Message reply rows sometimes show stale data. A row without a reply can still display the reply block, probably left over when the row was previously used for a message that had one. Leave dates can also be off by an hour around daylight-saving changes. Each row should show the reply block only when the message has a reply, and the correct local time.

The setup code turns `m_tfCtrl2` on inside the `bReply` branch but never turns it off for messages where `bReply` is false. If the component is reused or refreshed with a message that has no reply, the reply block stays visible. Setting its active state directly from `m_stData.bReply` before the branch covers both cases and keeps the boy and girl flag pattern just above. The rest of the branch, which formats the reply text with `GameDefine.REPLY_NAME_COLOR`, stays as it is. Any code after that branch that also touches `m_tfCtrl2` still needs a look so the two do not conflict.

`GetDateTime` converts the 1970 epoch to local time first and adds `uTime` seconds afterwards. That uses the UTC offset in force at the epoch, not at the message's date, so daylight saving or later offset changes shift the result. Adding the seconds to the epoch first and converting that moment to local time uses the right offset. A test should check a timestamp inside daylight saving against the expected local string, and check that a no-reply message hides the reply block after a reply message was shown.